There is no test that covers the resistance leader's introduction at the home base. After a player finishes the tutorial and reaches the home base for the first time, walking through the base's door should start the leader's intro cinematic. Pressing Interact should move it through the leader's lines until it finishes, and it should then be recorded as played. On a later run of the program, starting the Home Base from the main menu and going through the same door should not play the intro again. Without a test, a regression in this first-visit-only behaviour could go unnoticed.

I want to add an end-to-end test to the clock and intro tests. It should drive the game the way a player would. The existing tests already use helpers such as SaveFiles.FirstStart, Level.Hold, Press, WalkTo and Engine.Run, so I can build a full flow without new infrastructure. The intro is supposed to be triggered by the home base's door, so the test has to walk the player through that door rather than call anything in the cinematics code directly.

Walking through the door happens twice, so I'll put it in a small static helper. It finds the door in gc.objectRealList by objectName "Door" and extraVar 31, walks to a point just above it, presses InteractK, holds MoveDownK for 0.6 seconds and runs 30 frames. I'm assuming extraVar 31 identifies the home base's door. That needs a look against the level data before I rely on it.

To reach the home base honestly, I start from a fresh first start and step until the Tutorial level has loaded. I finish the mission the way TraitChoiceAndLoadoutTests ends a level, by completing each main quest through gc.quests.CompleteQuest, and then exit via gc.exitPoint.TryToExit. I step until loading starts, then step until the next level is ready with a player and a starting point, and assert that the level type is "HomeBase". The step loops are bounded (300, 600 and 3000) so a stuck load fails the test instead of hanging it. After walking through the door I assert that gc.cinematic is true and that currentCinematic is "ResistanceLeaderIntro". I then press Interact repeatedly, capped at 200 rounds, until the cinematic ends, and assert playedResistanceLeaderIntro.

The second half covers the "once" part. I settle the saves, return to the main menu, choose Home Base, start with slot 1, wait for the load, walk through the door again and assert that no cinematic is running. Because this goes through a fresh program start, it checks that the played flag actually persists in the save and doesn't just live in memory. That persistence is the edge case most likely to break.